Several names in the ad manager mislead readers. The rewarded-ad callback parameter is called `_cr`, which looks like a private field. The ad event handlers take a single strategy id string but call it `strategyIds`, as if it were a list. Nearby code has similar mismatches, such as a width called `height`. I want these renamed so the names match what the values are, with no change at all to how ads, callbacks or rewards behave.

`ShowAd_Reward` stores its callback in `_RewardR`. It first clears `_isRADFinsh` so that `HandleOnReward_Hide` reports only a finish from this show. The parameter is named `_cr`, and its underscore prefix makes it read like a member next to `_RewardR` and `_isRADFinsh`. I'll call it `calfun`, which probably echoes the callback naming used elsewhere, such as `AddPurchaseResulCalFun`. The load, finish, show-success, fail and hide handlers each receive one string. `HandleOnRewardLoaded` uses it as a single key into `placements`, so the plural `strategyIds` is wrong, and `strategyId` fits. This is purely a rename. The bodies, the early return in Hide, and the clearing of `_RewardR` after Fail or Hide all stay as they are.

The comments also mention `_cr`. One explains that a missing ad means the callback is not called and that a newer call replaces a waiting callback. Another says the callback runs at most once per show. Both must name `calfun`, or they will point at nothing. Renaming a parameter could break callers that pass it by name. These handlers are probably only subscribed as delegates, but the call sites still need a look. A test should pin the behaviour down as unchanged. Fail invokes the callback with false once. Hide reports true only if the finish event came first. With no ad ready, the callback is not invoked.